Two problems in the waiting scene. Battle analytics record every non-QuickMatch game as a CPU match, so multiplayer modes other than QuickMatch are mislabelled. The bad-network check also misjudges packet loss, flagging connections as bad too readily.

The vsType computed for the "BattleMode" analytics event is PVP only when _newGameType equals NewGameTypes.QuickMatch, and VSCPU for every other type. That is wrong for any player-versus-player mode besides QuickMatch. The only CPU mode is probably NewGameTypes.Single, so I'll invert the test: anything that is not Single is PVP. That also covers any new versus modes added later. I should still check the enum to confirm that Single is the only CPU mode.

In the ping check, _isBadNetwork is set when the average ping exceeds MAX_PING_TOLERANCE or when pingLoss / pingCount exceeds 0.25. The comment describes a 25% loss rate. If pingCount counts only successful replies, dividing by it overstates the loss. With heavy loss it can even pass 1. The correct denominator is all attempts, pingCount + pingLoss. I should confirm pingCount excludes lost pings. A test should pin the loss cases, for example 3 replies and 1 loss should not be flagged, and 2 replies and 1 loss should be flagged. It should also check that a Single game is tagged VSCPU.